Renaming a file or folder in the local file browser builds the new path by joining the parent folder and the new name with a hard-coded backslash. This goes wrong when the parent already ends in a separator, such as a drive root, or on systems that use a different separator. Renames should land exactly where the user expects, and whatever the browser records for the renamed item should be usable afterwards. The local-files UI test should also show that a just-renamed folder can be deleted, and that answering No to the delete prompt keeps a file.

Both rename routines currently build serverSidePath with String.Format("{0}\\{1}"), from directory.Parent.FullName for folders and from file.DirectoryName for files, and then call Directory.Move to that path. When the parent's FullName already ends in a separator, as a root does, the result has a doubled separator. On a platform where backslash is not the separator, the path is simply wrong. Path.Combine handles both cases, so I'll use it in all four places rather than trimming separators by hand or picking the separator myself. The Directory.Move calls stay as they are.

The UI test already renames "New Folder" to "Made" and checks the folder on disk. Its delete step, though, only ever touches data.txt: it answers No and then Yes on that file, so nothing proves that an item produced by a rename behaves correctly afterwards. serverSidePath is probably what the browser keeps for the renamed entry, so a wrong value would likely surface when that entry is acted on next.

I'll change the test to answer Yes, select "Made" and delete it. It should then assert that the directory is gone and that the list refreshes to 2 items. Next it answers No on data.txt and asserts the file still exists. Both deletes run inside the try block, so OnDialog is always reset in the finally. The check that a dialog containing "Are you sure you want to delete" was shown stays the same.